The factory form calls two user32 functions directly. SendMessage scrolls the world tree while a node is dragged, and SetParent moves the viewport out for the full-screen view and back again. Under Mono on a non-Windows system user32 does not exist, so both actions fail. They should work the same way there: dragging near the tree's edge should scroll it a line at a time, and full-screen should lay the viewport over the whole main window.

Today the form declares SendMessage and SetParent as static extern P/Invokes into user32.dll. The world tree sends WM_VSCROLL (0x115) while dragging, with wParam 1 for a line down and 0 for a line up. Full-screen passes a null parent to SetParent, which makes the child a top-level window. Under Mono there is no user32, so these calls cannot work. I want the same behaviour built only from Windows Forms, so I can drop the System.Runtime.InteropServices import.

The least invasive route is to keep both names and signatures and turn them into private instance methods. The callers stay untouched, though I still need to confirm that none of them relies on the methods being static. SendMessage resolves the handle with Control.FromHandle. If the control is a TreeView with a TopNode and the message is 0x115, it moves TopNode to the next or previous visible node, and does nothing at either end. Every other message is ignored, and it returns IntPtr.Zero. SetParent reparents the child control. A zero parent now means "this" form rather than the desktop, which I think is close enough to full-screen, and BringToFront puts the child over its siblings. It assumes the child handle resolves to a control, so I should check the call sites pass real handles.

A test should pin down that a 0x115 message with wParam 1 moves TopNode down one visible node and wParam 0 moves it back up. It should also check that full-screen reparents the viewport onto the form and then back onto its original container.